In the TUPA lookup action, the local names and comment contradict the values they hold. The comment calls `id` the office id, but `id` is the text filter and `oficina` is the office. The code should read the way it behaves so the next person editing the query does not swap the two filters.

Right now the action normalises `id` into a variable called `ofi` and `oficina` into one called `tupa`. A blank or whitespace value becomes "" in both cases. It then calls `ConsultarTupa(ofi, tupa)`. So `id` goes in first and `oficina` second, which is the order the repository expects: text first, office or area second. The result is correct, but the names are crossed, and the comment says `id` is the office. The repository signature's parameter names, `m` and `o`, do nothing to expose the mix-up.

The tempting quick fix is to swap only the argument order in the call. That would send the office to the text filter and change what the query returns. Instead I rename the locals so `tupa` holds `id` and `ofi` holds `oficina`, then pass them as `(tupa, ofi)`. Each value stays in the same position, so behaviour does not change. I also correct the comment and give the interface parameters descriptive names. The implementing repository's names probably need the same treatment and still need a look. A test should check that `ConsultarTupa` gets `id` first and `oficina` second, with null or whitespace turned into "".